The static SQLite helpers that take a database path and a command each open their own connection, but they only close it when everything succeeds. If the statement or the fill throws, for example on bad SQL or a locked table, the connection stays open until the garbage collector gets to it. It keeps the database file in use, so later work on that file can fail in ways that are hard to trace. Every connection these helpers open should be released when the call ends, whether the query succeeds or throws.

Today the non-query helper builds a new SQLiteConnection from dbpath and assigns it to cmd.Connection. It then opens it, runs ExecuteNonQuery and calls Close. Query and QueryTable follow the same pattern: they also create a SQLiteDataAdapter and a SQLiteCommandBuilder, open the connection, Fill a DataTable and close it. The Close is ordinary straight-line code. Any exception from ExecuteNonQuery or Fill skips it, and nothing disposes the connection. The file handle is then held until finalization, which is the source of the stuck-file behaviour.

I am wrapping each connection in a using block. That keeps the structure of each method the same and still guarantees disposal on every exit path, including the return from inside the block. An explicit try/finally would do the same job but adds more noise. I am leaving the existing Close calls in place; closing and then disposing is harmless. In Query I also put the adapter and the command builder under using, since they are disposable and only live for the fill. In QueryTable I am only guarding the connection for now, because that is what holds the file.

Returning table.Rows or the table from inside the using is fine. A filled DataTable is detached from the connection, so callers can read it after disposal. One edge case: cmd.Connection still points at a disposed connection after the call. The helpers always overwrite cmd.Connection on entry, so reusing the command with these helpers still works. A caller that reuses the command directly without setting a connection would now hit a disposed one, so that is probably worth a look. The overloads that take only a command are not part of this change.

A test should run each helper with a command that fails, such as a query against a table that does not exist. It should check that the exception still reaches the caller. Afterwards the database file should open normally, or be deletable where the platform locks open files. The success paths should still return the same row count and the same affected-row count as before.